The VacPlasma plugin code is noisy. In the recipe field definitions, collection types are spelled out as fully qualified names. The rest of the same file and its neighbours use short names for other framework types, so this stands out and the IDE and analyzer keep flagging the redundant qualifiers. Clean this up so the code reads consistently and the warnings go away, with no change in behaviour.

RecipeFields writes out System.Collections.Generic.IReadOnlyList, IEnumerable and List at every place they appear: the Create return type, the CreateGroups signature, the ProcessFields return type and the enumValues parameter of Field. Other framework types in the same file, such as ArgumentNullException and StringComparer, are already used unqualified, as is the ToHashSet call. So the namespace qualifier is just clutter that the IDE reports as simplifiable. I will drop the qualifier and leave the types themselves as they are. Picking a different type, or adding aliases, would touch the public shape of Create and CreateGroups for no gain. Before this builds I need to confirm that System.Collections.Generic is in scope. It probably is, through implicit global usings, but if it isn't I'll add a using at the top instead of keeping the long names. Signatures, nullability and defaults stay exactly the same, so callers are unaffected.

The same pass covers the nearby analyzer hits. In MimicPowerSupplyItem I'll remove the empty public constructor, since the implicit one is equivalent. In LeakCheckViewModel I'll drop the redundant (double?)null cast, because PressurePa's type already drives the conditional. I'll remove the needless $ on the constant "tv.pos" and "tv.press" keys, which must stay byte-identical because SyncRows matches rows on them. In RecipeCompiler I'll rename the vent flow local from spec to sccm. None of this should change behaviour, so the existing tests passing and a warning-free build are the check.